Point-in-polygon checks on a Poly give wrong answers when an edge vertex has a fractional Y, for example a point just below an edge at Y 0.4. Separately, the Poly check that compares its edges through ParallelList and PerpList always reports False. Both results should be correct.

The crossing test in Poly's point-inside loop wraps p1.Y in CLng on both sides of the cross-product comparison. CLng rounds to a whole number, so an edge at Y 0.4 is treated as if its p1 end were at Y 0, and points close to it land on the wrong side. The coordinates are Doubles, so the conversion gains nothing and only loses precision. The fix is to subtract p1.Y directly and leave the half-open X test alone, since it already counts a shared vertex once. The same CLng pattern probably exists in Room's test and in the array-based test in the shared functions module, and those should be fixed together so all three agree.

Further down, a function builds ParallelList and PerpList but then returns False no matter what. I am making it return True only when both lists hold four entries. Tests should cover fractional-Y, L-shaped and negative-coordinate polygons in all three inside tests.